For the force pod, the lower force tolerance can be set above the lower warning threshold, because only the upper tolerance caps it. This lets users make an inconsistent band. Separately, the setting with key _00D1 shows the lower-warning-enabled name and tooltip, so the UI mislabels it. The lower tolerance should stay at or below the lower warning, and _00D1 should show its correct upper-warning label.

Right now ForceLowerTolerance_ForcePod_0008 has a single entry in linkedMaxLimit, which points to ForceUpperTolerance_ForcePod_0008. linkedMinLimit is null, and the doc comment says the floor comes from the lower warning's own minimum link. Nothing ties the lower tolerance's ceiling to ForceLowerWarning_ForcePod_0008. The fix is to add a second LinkedMaxLimit that points to the lower warning, and to update the doc comment so it names both caps. I'm keeping the upper-tolerance limit because both constraints should apply. I expect the effective maximum to be the smaller of the linked values, but that is an inference and I need to check how LinkedMaxLimit entries are combined. The lambda form matches the existing entry and defers the reference, which probably matters because of static initialization order between the two fields. I should also check that the lower warning's own limits don't form a cycle back to the lower tolerance that the evaluator can't handle.

The second issue is in the bool setting with key _00D1, which uses LocalizedNameKey "A_ForceLowerWarningEnabled_255" and the matching tooltip key. It looks like a copy-paste of the lower-warning entry. I'll switch both to the "A_ForceUpperWarningEnabled_255" keys. Those resource strings still need to be confirmed to exist. Tests should check that the lower tolerance rejects values above the lower warning, that it is still bounded by the upper tolerance, and that _00D1 resolves to the upper-warning label.